Nothing in the suite checks that a variogram survives being written as XML and read back. If `Variogram.Parse` and `ToString` drift apart, stored or transferred results could silently lose or scramble their buckets. I want a test that builds a small variogram from a simple spec (the default lags, one direction, one dip), writes it out, parses it back, and confirms the buckets are unchanged.

The existing tests in this class build a `VariogramSpec` from its binary form, feed `LocatedVariable` points through `ComputeVariogram` (Init, Accumulate, Terminate), and assert on `Bucket(...)` contents such as `SumX2`. None of them goes through the text form. So `Variogram.Parse` could stop mirroring `ToString` without any test failing. I'll reuse that same setup rather than construct a `Variogram` by hand. That way the object being round-tripped is one the aggregate really produces, with the same bucket layout a query would return. The spec is written with a `BinaryWriter` into a `MemoryStream` and passed to `VariogramSpec.FromBinary`: five lags, one direction spanning 0 to 360, and one dip from -90 to 90. The data is three points on the x axis, at 0, 1 and 3, each with value x².

The test pins two things. First, the string of the parsed variogram equals the original string, which catches any field that is dropped or reformatted. Second, the parsed variogram's counts across the five lags equal 2, 4, 4, 2 and 0. This checks that parsing restores real bucket contents and not just text that happens to look right, and the empty last lag checks that zero buckets come back too. No production code needs to change for this.